On the reservoir capacity configuration screen, a tank that is not used has its capacity set to 0. Saving in that state gives a bad alarm-level percentage, because the alarm kilograms are divided by a zero capacity. If the device save fails, the screen also says nothing to the user. The wanted outcome has three parts. An unused tank (capacity 0) saves with an alarm-level percentage of 0. A failed save shows an error to the user instead of failing silently. The configuration flow test covers a zero-capacity second tank and checks that its stored alarm percentage is 0.

The save handler for the reservoir capacity screen sets PorcentagemNivelDoAlarmeP1/P2/P3 to Math.Clamp(KgNivelAlarmeP / CapacidadeDoTanqueP * 100, 0, 100). These are float divisions. With a capacity of 0, the result is NaN when the alarm is also 0, and it is infinity otherwise. Math.Clamp passes NaN through, so a tank the user simply doesn't use stores NaN as its alarm percentage. After RepositorioDispositivoControlandoFertil.Alterar, the handler only shows the save popup when the response is AvisosDispositivoControlando.Nenhum. Any other response is dropped without a word.

I'll guard each of the three percentages so that a capacity that isn't positive gives 0. Clamping the denominator to some small value would still invent a percentage for a tank that doesn't exist, so I prefer 0 for "no tank". I'll keep the existing Clamp for real capacities. For save failures, I'll show an error through messageDialog using StringsFertil.ErroAoSalvarODispositivoControlando with the response text, at EventLevel.Error, and return before the success popup. That string resource probably needs adding to the resources if it isn't there yet.

The configuration test currently saves through the tank screen but never runs the reservoir capacity screen. I'll extend it to also run the reservoir capacity screen for the hydraulic controller identity. In that run I set CapacidadeDoTanque2 and KgNivelAlarmeP2 to 0, save, and go back. Then, alongside the existing checks on tank 1 capacity and alarm level, I assert that the stored PorcentagemNivelDoAlarmeP2 is exactly 0f. Assert.Equal(0f, NaN) fails, so this check catches the old behaviour directly. The test also depends on tank 1's values (500 capacity, alarm 20) staying the same after the extra save, which confirms the reservoir screen doesn't break the earlier settings.